In the installer's ACL setup routine, three separate try/catch blocks name their caught exceptions e1, e2 and e3 for no reason. This makes the code read as if the numbering meant something. The blocks should use one conventional name so the routine is easier to read and maintain, with no change in behavior.

Right now the routine wraps three groups of ACL preparation in their own try blocks. The first covers PrepareFolderACL on storiesFolderPath. The second covers PrepareFileACL on accountFilePath and settingsFilePath, plus whatever comes before them in that block. The third covers PrepareFileACL on installFilePath. Each catch takes a plain Exception and writes its ToString to Trace. The variables are numbered e1, e2 and e3, probably to avoid a clash that does not exist. Each catch variable's scope ends with its own catch block, so the same name can be reused in all three.

I'll rename all three to e and leave each catch body alone apart from the rename. I'm not merging the blocks, because keeping them separate is what lets a failure in one group still allow the later groups to run. Behavior stays identical, so no test needs to change. Before settling on e, I should check that no local named e is in scope in this method, because that would cause a conflict.